Leaving the categories grid for another screen, such as settings, and coming back makes a returning internet connection reload the grid more times than before. Each extra reload repeats the network work and the "connection restored" snackbar. A return to the grid should never add extra reloads.

In the categories fragment, the view-creation method subscribes Connectivity_ConnectivityChanged to the static Microsoft.Maui.Networking.Connectivity.ConnectivityChanged event, and the only unsubscribe is in OnDestroy. Navigating to settings and back probably tears down and rebuilds the view while the fragment instance lives on. So the view-creation method runs again and adds a second copy of the same handler, and every return of the network then fires the reload once per stacked subscription. I could move the subscription into OnCreate or unsubscribe in OnDestroyView, but the least disruptive fix is to detach the handler right before attaching it. Removing a handler that is not subscribed does nothing, so the first creation is unaffected, and OnDestroy still cleans up.

To test it, I go offline, empty the cached Categories entry so a reload really happens, clear the log, and come back online. Then I count the "connection restored" snackbar lines. The count after a round trip to nav_setting and back must equal the count from before.